Several things are broken in the log viewer. Filter choices made in the group submenus are not restored at startup: the saved line runs the submenu values together, and on load the checks are not put back. Loading the config can also clash with itself, because ticking items during the load writes the same config file. Ctrl+C and Ctrl+A in the three lists only work if Ctrl is let go before C or A. Clearing the logs leaves stale search highlights behind. Filters should survive a restart, and the shortcuts and Clear should behave as users expect.

Right now the loader opens the config file with a StreamReader and walks it line by line, setting Checked on menu items as it goes. The comment next to it already states the catch: setting Checked raises CheckedChanged, and those handlers write the config file. So the file gets rewritten while the reader still holds it open. At best the write fails. At worst the file is rewritten from half-restored state in the middle of reading. The cleanest fix is to read the whole text with File.ReadAllText first and parse it through a StringReader. The ReadLine calls and the early-end behaviour stay the same: ReadLine returns null, Split throws, and the catch handles it. Nothing on disk is held open anymore. I could instead suppress the handlers during load with a flag, but that means touching every handler. Reading the file up front is one line and fixes the real conflict.

The group submenus have a separate restore bug. On load, each submenu item's Tag is compared against aGroup[0] + strSubc, which puts the group name in front of the value. The save side writes the raw Tag, though. It appends each checked item's Tag?.ToString() to strSubc. The item tags themselves are probably just the value, so the prefixed string never matches and nothing gets re-checked. The comparison should be against strSubc alone, and I need to apply that to every submenu loop that uses the prefixed form: the ones reading DropDownItems[3] and [5] through [9].

The save format also has a problem. For each submenu from index 4 to 9, strSubc is built and then appended straight onto strGroup with no separator. The values from different submenus run together, and the loader probably cannot split them apart again. I'll put an "&" before each non-empty strSubc, except when strGroup still ends with ">". That character probably marks the end of the group header, so the first segment after the header needs no leading separator. I still need to check that the loader really splits on "&" and that ">" is the header terminator, or the writer and reader will still disagree. Edge cases: an empty strSubc must add nothing, and a header followed by only empty submenus must not end up with a trailing "&".

The key handlers for lvLog, lvMessage and lvPacketLog only act on C or A when bBeforKeywasControl is set. That flag tracks whether the key released just before was Ctrl. The normal gesture is to hold Ctrl and tap C, and then C comes up while Ctrl is still down, so the copy fires only if the key released before that was Ctrl. Checking e.Control as well fixes the normal case. I'll keep the flag as an alternative so the existing release-Ctrl-first path still works. The comment has to be reworded because it currently says e.Control is deliberately not used.

The clear handler empties lvPacketLog but leaves the rest of the view as it was. m_listSearchedIndex stores row positions from search time, so after a clear it points at rows that no longer exist. Calling btnRefresh_Click at the end of the clear handler brings the view back in line. I still need to confirm that the refresh path actually resets the search list. The search comment should then say that Clear discards the stored positions, while adding rows later still leaves them stale.

For tests: save a set of checks spread across several submenus, reload, and check that every item comes back checked and the saved line has "&" only between non-empty segments. Loading should leave the file unchanged and raise no IO error. Ctrl+C with Ctrl still held should copy in all three lists. A search followed by Clear should leave no stale positions.